Email replies in the console fail to count as matching a priority word when that word has any capital letter, because matching effectively becomes case-sensitive after the input is lowercased. Priority-word matching should ignore case, so players aren't penalised by how a word is capitalised.

Today reOne and reTwo are built from priorityWord and priorityWord2 with only ignoreCulture as the option. The input gets lowercased before matching, but the patterns themselves keep their original case. So a priority word like "Urgent" can never match anything: its uppercase letter has nothing to meet in lowercased text. The existing comment even states this. The cure is to make both regexes case-insensitive by combining an IgnoreCase option with ignoreCulture. An `options` field presumably holds RegexOptions.IgnoreCase; it probably needs to be declared (or checked) alongside ignoreCulture elsewhere in the class. I could lowercase the patterns instead, but that would also lowercase regex escapes such as \W or \D and change their meaning, so an option flag is the cleaner route.

The patterns still match anywhere in the input, and the order still tries the first word first. A test should pin that a capitalised priority word matches lowercase or mixed-case input for both words.